The main form's code is cluttered with casts and conversions that do nothing: tree nodes cast to the type they already are, the progress form cast to its interface, a text value converted to string, the owner form cast to Form, and numeric values cast before arithmetic that is already floating-point. They add noise and trigger redundant-cast warnings, which hide warnings that matter. Please tidy these spots so the code reads plainly and builds cleaner, without changing how the tree view, progress reporting, config saving, wave-size estimate or owner polling behave.

The code has several explicit conversions that the compiler would do on its own or that are no-ops. A `TreeNodeMusic` is cast to `TreeNode` before being passed to `Nodes.Add`, in the file node, folder node and root node paths. `ProgressForm` is cast to `IProgress` before being assigned to `ProgressControl`. `textBxTempSizeMax.Text.ToString()` calls `ToString` on a string. The polling loop casts `this.Owner` to `Form` before reading `Enabled`. All of these compile identically without the cast, since `TreeNodeMusic` derives from `TreeNode`, the progress form implements `IProgress`, `Text` is already a string and `Owner` is typed as `Form`. I'll confirm those type relationships while editing, but the surrounding code only compiles if they hold.

The numeric spots need more care, because dropping a cast on an operand can change which arithmetic runs. In `CalculateTotalProgress`, `processedFiles` is declared `float`, so `FLACFilesProcessed + LAMEFileProcessed` becomes an integer sum that is then widened to float. For counts of files that sum cannot overflow, so the value is the same as adding two floats. In the progress calculation, `processedFiles` stays a float, so dividing it by `SelectedTreeViewFiles.Count*2` is still a float division; the integer denominator is promoted. The result, multiplied by 100 and truncated to int, does not change.

The wave-size estimate is the other place where the arithmetic type does shift. With `(Double)sampleRate` removed, `sampleRate * bitsPerSample` is probably evaluated in integer arithmetic if both are integral, and only promoted to double at the division by `1000.0`. For realistic audio values, a sample rate in the hundreds of thousands times a bit depth in the tens, the product stays well inside int range, so the result is the same. The `channels` cast is harmless to drop because the left side is already double by then. I still need to check the declared types of `sampleRate`, `bitsPerSample` and `channels` before settling this. If any of them is wider than int or already double, nothing changes at all.

I'm choosing plain removal over adding more explicit typing. Declaring locals as double would be an alternative, but it widens the change and touches declarations that aren't part of the noise. Removing the casts keeps each line recognisable and limits the change to what the warnings point at. The `NaN` comment in `CalculateTotalProgress` still describes the empty-selection case after the cleanup, because the division stays floating-point. I'm not changing that behaviour here.

Nothing else in the file has to change. No signatures move, `ProgressControl` keeps its type, and the tree view still receives the same node objects. The line that checks the last added node, `Nodes[Count - 1].Checked = true`, still refers to the node just added. The empty catch blocks around these calls stay as they are.

A test should check that the outputs are the same as before. With ten selected files, ten decoded and five encoded should still give a progress of 75. The wave-size estimate for a typical stereo 16-bit 44.1 kHz input should match the value computed with the double casts. Saving config should still store the exact text of the max-size box. Adding a file, a folder and the root should still produce `TreeNodeMusic` instances in the tree, so anything that later casts nodes back to `TreeNodeMusic` still works.